When saving scope parameters, an exception thrown while writing the Charts, Common or Triggers section leaves the XML writer open. The document is never ended, and the file can stay locked or half-written. The save path should always close the file, even when a section fails.

Right now the save method creates an XmlTextWriterExt for filePath and calls SaveConfig on Charts, Common and Triggers in turn. Only after all three does it call writer.EndDocument(), which is what closes the file. If any SaveConfig throws, control jumps to the outer catch and EndDocument never runs. The writer, and probably the file handle, is left open, and a later save or load of the same path may fail. The outer catch only reports or handles the exception. It does not release the writer.

I'll wrap the three SaveConfig calls in try/finally and call EndDocument in the finally. The existing catch still sees the original exception, and the file gets closed either way. I'm not using a using block because I'm not sure XmlTextWriterExt is IDisposable, and EndDocument is the closing call the code already relies on. One edge case is EndDocument itself throwing after a failure. That would mask the original exception, though the outer catch still receives something. A test should make one section throw and then check that the file can be reopened or overwritten.